The job test classes each carry their own copy of the same setup. Every class wires up and unwires a ToastPrompt.Shown handler into a list. Several start a fresh phone on the test proxy and click through the first-run wizard. More than one fills in the register form on the login page, and each has its own unique-name helper. The copies have already drifted: one makes 6-character suffixes and another 8. This shared setup should be defined once, so the tests read as their steps and a change to the app's UI only needs fixing in one place.

Today AppJobTests keeps a List<string> of toasts, subscribes a Toasted handler to ToastPrompt.Shown in its constructor, and removes it in Dispose. It has a private static StartThroughWizard that calls TestServer.UseProxy, Phone.Start(true), taps btnInterested, toggles the given interestedItem#i entries and taps btnComplete. Two tests skip the wizard and repeat the first two lines by hand. The account test builds a random name from a Guid, fills the register pivot field by field, and hooks MessageBox.Shown with an inline lambda to collect captions. CommentFeedbackJobTests and AccountShareJobTests each carry their own version of the same pieces: a toast handler, a unique-name helper, registration steps, and sometimes a channel-open URL builder.

The problem is only duplication. Nothing in the app's behaviour changes. I want one static helper class for the shared phone steps: a clean start, start-through-wizard, opening a channel by identity, sign-up and log-in on the login page, and a unique name. Next to it go two small disposable recorders, one for toasts and one for message boxes. The toast recorder can simply be a List<string> that subscribes in its constructor and unsubscribes in Dispose. Then each test class keeps a field of it, and its Dispose disposes that field. Existing uses of toasts as a list keep working.

I could instead make a common base test class that owns the toast subscription and the helpers. But xUnit test classes that also need their own Dispose logic would then have to chain to it. CommentFeedbackJobTests, for example, resets TestServer.UseProxy on dispose. Composition through a field and static helpers is plainer and keeps each class's lifetime explicit.

For the message box recorder, the account test needs to stop listening right after the sign-out tap and before asserting. So the test disposes it explicitly after the tap rather than through a using block around the assertions. I'll record both text and caption, since other tests probably want the text. The unique-name helper settles on 8 hex characters. The comment tests used 6, and their prefixes feed server-side names and comment text, so I'll keep that in mind if any length limit turns up. The channel opener has to derive section_id the same way the old code did. Split('_')[1] and the part after the last underscore agree only when identities have exactly one underscore. I'll use the last part, as a pinned tile does, and probably check the identities the tests pass.

The sign-up helper must not fold in things that differ between callers. The old account-share Register tapped btnAccount first and waited for MainPage. The comment test instead waits for CommentsPage after sign-up. So the helper only selects pivot 1, fills the three fields and taps 确定. Each test keeps its own navigation and its own wait. Log-in takes the send button's text as a parameter, defaulting to 确定, because the login view may be reached with a different app-bar label. The now-unused System.Net and socket usings go in the touched files.

These are test-only moves, so the check is that the suite behaves as before. The wizard test still shows the same five tiles in order. The account test still sees exactly one 退出登录 caption and ends logged out. Toast assertions in the other classes still see their messages. Nothing should leak handlers between tests: every recorder has to be disposed, or later tests in the same process will collect stray toasts.